Tidy two spots in TileLayer that carry needless temporary variables. In the explicit IDragLayer.Copy implementation and in the loop that rebuilds the 2D tiles grid from the flat serialization array, the code should read more directly. Behaviour must stay exactly the same.

The explicit IDragLayer.Copy stores the result of Copy() in a local named layer and then returns it. The local adds nothing, so I return the call directly. It still resolves to the public Copy overload with its default arguments, so reset, new GUID and channel GUID behaviour stay as they are. In the deserialization loop, tilesGetLengthZero is recomputed on every inner iteration anyway, so it neither caches anything nor makes the code clearer. I inline tiles.GetLength(0) into the index expression.

I considered hoisting the width out of both loops instead. That would actually change evaluation, and this is meant to be a pure cleanup, so I keep the index math identical: column + width * row. A test should round-trip a non-square tile array through serialization and check that every tile lands in the same cell. It should also check that IDragLayer.Copy still returns a fresh copy.